When I open a project that was saved while no program was open, the program I currently have loaded gets replaced or cleared, because the project has no program in it. The project's blank data should load, and my open program should stay as it is.

When frmMain opens a project, it shows the blank data, sets the Z-zero selection and calls setBlank. It then always calls frmPrg1.openFile(ClsPrj.prgName). If the project was saved with no program open, prgName is an empty string. Passing that empty string to openFile probably clears the editor or fails, and the user loses the program they were working on. The fix I want is to skip the openFile call when prgName is empty. The rest of the project load stays as it is. I would rather guard at the call site than change openFile itself, because other code probably relies on how openFile handles its argument.

The test saves a project while prgFileName is empty and a 60/120 blank is set. It then sets prgFileName back to the program's path, changes the blank to 40/80 and opens the project. It should assert two things: bDn comes back as 60, so the blank still loads, and prgFileName is still the path of the open program.